The per-set and per-asset bundle records in the asset manager have no managed behaviour of their own. A set record cannot be set up, cannot open its bundles, and cannot report how far its load has got. Neither kind of record can be walked by the shared unloading logic. A set is meant to be its main bundle plus the sub bundles stored beside it, named "<set>_…" in the same search location, opened together over several frames. A set that exists in no search location should be reported as failed to load. Without this, sets cannot actually be loaded or later unloaded.

Right now both `GameAssetSetManagementData` and `GameAssetManagementData` derive directly from `Il2CppSystem.Object`. They carry only their native field and method pointers. Because of that, none of the unloading base's state is available on them: `State`, `Hash`, `MainBundle`, `LoadStatus`, `ResetState` and `InternalUnloadSetBundle` are all out of reach. The manager keeps these records in `_setManagementData` and `_assetManagementData`, so whatever drives loading and unloading has to work on these objects. There is nothing for it to call.

I'll rebase both classes onto `UnloadingGameAssetManagementData`, so a set and an asset share one node shape for unloading. A separate managed record keyed by hash would also work, but it duplicates what those lists already hold. The base exposes `SubBundles` as a list of the base type, built by the virtual `UnloadingSubBundles`. The set overrides that method to convert its own typed list of sub bundles. The set also hides the base property with a `new` `SubBundles` of `GameAssetManagementData`, so the loading code stays typed. I'll also add `ReferenceCount` over `RefCount`, `KeepAlive`, `AssetLoadPriorityOverride` and `Progress`. `Initialize` records the name, hash and a main handle with asset index -1, and sets the reference count to 1 and the status to NotLoaded. It reads the set's position with `IndexOf(this)`, so the caller must add the set to `_setManagementData` before calling it, or the position comes out as -1.

Loading runs once per frame. On the first call, I look for the first entry in `_bundlePathLookup` where the set file exists. If there is none, the set's hash goes into `_failedToLoadSets`, at most once, the status becomes FailedToLoad, and I return false. `_openRequests` stays null in that case, so the next call searches again, and a later success removes the hash from the failed list. When a location is found, I gather the main name plus every file matching the set's file name followed by "_*". I sort them ordinally so the order is deterministic, and start an async open for each. For each name I find the asset record by hash, or create and initialize one. I reset its state, mark it Loading, and add its hash to `_assetsQueuedForLoad` if missing. Only the non-main names go into `SubBundles`. Each later call sets `Progress` to the share of open requests that have finished. The list always holds the main bundle, so the division is safe. Once every request is done, I collect the bundles, clear the requests, and call `OnFinishGameAssetSetLoad` with the names, bundles, set name and hash.

Some edge cases need care. The "_*" pattern can match an unrelated file whose name merely begins with the set's name and an underscore, which is probably acceptable given the naming convention. The main bundle keeps `GameAssetSetName`, which may include directory parts. Sub bundle names are bare file names, so their hashes come from file names only. Existing asset records are reused by hash, so a reload does not create duplicates.

Several things elsewhere still need a look. The asset record needs its own `Initialize`, `ResetState` usage and base properties. I call `CalculateHash` with one argument, while other code passes `0U`, so I have to confirm the second parameter has a default. I also need to confirm that `OnFinishGameAssetSetLoad` accepts these argument types and that the native-pointer constructor exists for the parameterless constructor to chain to.

A test should cover these cases:
- A missing set gets the FailedToLoad status and is listed once.
- A set with a main bundle and two sub bundles gets the two subs, in ordinal order, in `SubBundles`, and not the main bundle.
- Loading returns false until all opens finish, then calls the finish handler exactly once with names in order.
- An existing asset record is reused rather than duplicated.
- `Initialize` yields a reference count of 1, NotLoaded status and a main handle with index -1.